In `ApplyTurn`, the parameter that carries the single event to fire is named `events`, which suggests a collection and echoes its `Events` type. Readers misread what the method takes. The parameter should have a clear singular name, with no change in behaviour.

`ApplyTurn(MultiPlayerGame game, Events events)` first returns early, logging an error, if the machine or game is null or the current player's `GameStatus` is `NotSet`. Otherwise it looks up `allStates[game.CurrentPlayer.GameStatus]` and calls `TriggerState` with that one value. The name `events` is plural and nearly matches the type `Events`, so at the call site and in the body it reads like a set of events. I'm renaming it to `gameEvent` so it says that one event is being applied. I'm leaving the `Events` type itself alone, because renaming it would reach well beyond this method.

Only the parameter name and its single use in `TriggerState` change. The guard, the log message and the lookup stay as they are. C# callers that pass the argument by name (`events:`) would break, so I still need to search for named-argument uses. Positional calls are unaffected. Since behaviour doesn't change, existing tests should pass unchanged and no new test is needed beyond confirming the build.